The realtime, live-translation and FunASR clients raise DashScopeException and error events with bare numeric codes such as 240002, 240014 and 240080. Readers and maintainers cannot tell what a code means without a lookup, and a typo slips through unnoticed. Every error site should state its meaning by name, while callers keep getting the same numeric values.

In QwenRealtimeConversation today, the constructor rejects Live-dialect models with 240002. ConnectAsync throws 240014 when the CompareExchange on _state fails to move it from 0 to 1, and its comment repeats that literal. The "error" frame handler raises ErrorOccurred with Code = 240080. Two of those literals, 240014 and 240080, appear in QwenLiveTranslator. The FunASR transcribers use them too, along with 240072, 240075 and 240093. The literal is the only record of the intent, and that intent differs by site: illegal parameter, invalid state, server error, HTTP send failure, HTTP server error, stop timeout.

I am replacing each literal with a named member: IllegalParam, StateInvalid, ServerError, and in the other clients HttpSendFailed, HttpServerError and StopTimeout. I am not adding per-class private constants, because they would spread the same mapping across files and could drift apart. The members must carry exactly the old values, or callers matching on the number break. I still need to check how DashScopeException's constructor and DashScopeErrorEventArgs.Code take the member, either through an int overload or by storing the enum, and decide whether a cast is needed. The ConnectAsync comment should name StateInvalid. A test should pin each member to its old number (IllegalParam 240002, StateInvalid 240014, ServerError 240080). It should also assert that a second ConnectAsync and a Live model at construction still surface those codes.